Each test class in the UI suite carries its own copies of the same small helpers: one to reach the main form, one to simulate a user's click on a grid row through reflection, and one to read a grid column's values. The copies have already drifted; one reads columns differently from another. Several tests also sleep 400 ms before reopening a window, because Interfaz only answers a window again after it has noticed the earlier one closed. I want one shared version of each helper and no fixed sleeps, so the tests stay consistent and run faster.

In this class, DatosPruebas, the main form is reached through a private `F1()` that returns `MyProject.Forms.Form1`. HuellaPruebas, ListadosPruebas and MenusPruebas each declare the same helper. `Pulsar` finds the row whose cell matches a value. It then calls the non-public `OnCellClick` of `DataGridView` by reflection, with a `DataGridViewCellEventArgs(0, fila.Index)`. ListadosPruebas does the same thing in its own `ClicFila`. For column reading, this class has `Valores`, which skips the new-row placeholder and calls `Value.ToString`. ListadosPruebas has `Columna`, which keeps every row and uses `CStr(Value)`. These are two definitions of "the values in a grid column", and they differ.

The simplest fix is to move the row click and the column read into the `Interfaz` module. The tests already use it for `Responder`, `Ejecutar`, `Pulsar` and `Mensajes`, and it is where UI driving belongs. Access to the main form moves to `Programa` as a shared `Form1()`, and every `F1()` call becomes `Programa.Form1()`. I could have kept the helpers private and made them match, or put them in a common base class. But the test classes are built from a `Programa` fixture, not from a shared parent, and a base class would add a pattern used nowhere else. Plain module functions fit the style that is already there.

For the shared column reader I am choosing the version from this class: it filters out `IsNewRow` and uses `Value.ToString`. A grid that lets users add rows has a trailing placeholder row with no value, and the assertions that compare lists would fail because of it. Choosing this version changes ListadosPruebas in two ways. It no longer gets a placeholder entry, and a real cell whose value is `Nothing` now throws instead of giving `Nothing`. The "hora" columns it reads in `listfich` are probably always filled, but that needs a look before I rely on it. `Pulsar` stays in this class, because it searches by value and throws "no esta en la rejilla". Only its click step goes through the shared helper.

The `Thread.Sleep(400)` calls are the other problem. The comments explain why they exist. Interfaz forgets a closed window only on its next tick, so if the same form is reopened before that tick, it is not answered. Of the sleeps I am dealing with, one is in the horario test here and two are in HuellaPruebas's `Alta` and the test that follows it. A fixed sleep is a guess about timing: too short on a slow machine, wasted time on a fast one. Interfaz has to notice a form being opened again even if it never saw the earlier one closed. That is the work in Interfaz's watcher, and I still need to check it. Only once it holds can the sleeps and their comments go.

Beyond this file, HuellaPruebas, ListadosPruebas and MenusPruebas all switch to `Programa.Form1()`. ListadosPruebas drops its `Imports System.Reflection`, its `ClicFila` and its `Columna`. Interfaz needs the reflection import for `BindingFlags`, and I should check that it has it. Other test classes may also declare `F1()`, so I need to search for them.

For tests, the existing ones should pin down the behaviour. The nuevo-horario test opens the same form twice in a row, and HuellaPruebas's `Alta` runs back to back. Without the sleeps, these must still be answered every time. The sections test compares a whole column list exactly, so a placeholder row leaking in would fail it; the user-list test only checks that the names it added are a subset of the column. The `listfich` test checks that the shared reader works on that grid too.